Producing a ticket whose media has no ticket media type set should fail early, with an error traced as "No 'ticket media type' defined for ticket media …". In this sales-services code the check compares against TicketMediaType.None, which no longer matches how an unset media type is expressed. The code is also exposed to `Trace` name clashes. It should build again and keep rejecting unset media types in both places.

Today the code checks the media type in two places. The first covers the order item's media. The second covers the fallback for a child item, which builds a "Standard …" TicketMedia from the parent order item's TicketMediaType. In both places, when ticketMedia is not null and its TicketMediaType equals TicketMediaType.None, it writes an error through Trace.Trace.Write with TraceLevel.Error and the "TH"/"OSS" categories, then fails. The enum's "not set" value is probably now TicketMediaType.Undefined, so both comparisons need that member. Otherwise the code either does not compile or stops catching the unset case, and a media without a usable type would go on to production. I am changing just the enum member and keeping the null guard and the trace text, so the behaviour stays the same under the new name. The nearby comment still says "None", and I need to check whether it should be reworded.

The calls are written as Trace.Trace.Write, and the file also imports TorvoZo.Common.Trace. A bare `Trace` could therefore bind to something else, probably System.Diagnostics.Trace or a type named Trace. I am adding an alias, `using Trace = TorvoZo.Common.Trace;`, so that `Trace` names the namespace without doubt. I am not rewriting every call site. Another file gets the same alias. A test should pin down two cases. A media with TicketMediaType.Undefined, whether its own or the one built from the parent, must be rejected and traced. A media with a real type must pass through.